The list view's scroll code passes a bare hexadecimal raster-operation code, with a comment beside it, to both BitBlt calls that move existing rows up or down. That makes the intent hard to read and easy to mistype. The wanted outcome is that the source-copy operation is referred to by a readable name, with the scroll painting behaving exactly as it does today.

When the list scrolls by fewer rows than are visible, the code copies the rows that stay visible within the same device context. Scrolling one way, the band starting at top + move_lines * ItemHeight is blitted up to top. Scrolling the other way, the band at top is blitted down by move_lines rows. In both cases only the rows that open up afterwards are repainted. Each BitBlt call passes 0x00CC0020 with a SRC_COPY comment. Nothing is broken here. The literal is just opaque and duplicated, and it is the same kind of magic-number cleanup going on elsewhere, such as replacing GetDeviceCaps 88 and GetSystemMetrics 2 with Win32.LOGPIXELSX and Win32.SM_CXVSCROLL.

I'll refer to the value through a named member, Rop.SRCCOPY, and cast it to uint because the BitBlt parameter takes that type. The member has to hold exactly 0x00CC0020, so it's worth checking how Rop is declared and what its underlying type is. The scroll geometry stays untouched. A useful test scrolls a few rows each way and checks that the moved rows look identical to how they do now.